The contact service message contracts, including SetDuplicateRulesStatusRequest, still declare their SOAP wrapper and body elements under the old vendor XML namespace. They should use the product's own Services86 namespace, so that messages match what the service actually expects.

SetDuplicateRulesStatusRequest is a wrapped message contract. Its wrapper element and its Rules body member, a DuplicateRule array, both carry the old vendor namespace string. WCF matches wrapper and body elements by both name and namespace, so a service or client on the product's Services86 namespace would probably not recognise these elements. The wrapper name, IsWrapped, the member order and the types all stay as they are. Only the namespace URI changes.

The wrapper and the body member must change together. If only one moves, the body element may go unread and Rules may arrive empty. The same string appears in every request and response contract in WcfContactService, such as GetDuplicates, GetAddress, CopyResponse and IsNumberValidResponse. They all need the same edit so the service stays consistent. The data contract types like DuplicateRule, the base request and response classes, and any config or WSDL still need a check for the old URI. A test should serialize the request and assert the element namespaces.